When saving a patient hits a concurrency conflict, the conflict is resolved only in memory, yet the save is reported as a success with the patient's id. Nothing is written to the database. The resolved changes should actually be persisted, and the save should be reported as failed if persisting still doesn't work.

Today the catch for System.Data.Linq.ChangeConflictException calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). It then sets retVal to patient.PATIENT_ID and marks args with SaveSuccess before raising the save event. ResolveAll only reconciles the tracked objects with the current database values. It writes nothing, so the caller's edits never reach the database while everyone is told they did.

The fix is to submit again right after resolving, using ConflictMode.ContinueOnConflict. Only once that second submit returns do I report PATIENT_ID and SaveSuccess. If the retry throws anything, including another conflict, I set retVal and SavedItemId to -1 and SaveFail. That mirrors what the outer generic catch probably does. I'd rather not loop on retries, because a conflict that keeps coming back should surface as a failure, not hang the save. RaiseSaveEvent stays after both outcomes so listeners always hear once. A test should force a conflict and check two things: a successful retry persists the data, and a repeated conflict yields -1 with SaveFail.